In the filter-and-delete form, clicking the header of the check column raises an error instead of doing nothing. Also, when the user cancels a running search or delete, the work is reported as finished normally rather than as cancelled. Header clicks should be ignored, and a cancelled operation should end as cancelled.

The cell-click handler only checks that the click is in `checkColumn`. It then uses `e.RowIndex` to index `resultGrid.Rows`. A click on the column header comes in with a negative row index, so the indexing fails. Adding an `e.RowIndex < 0` guard to the same early return fixes this without touching the toggle logic. The comment says this handler is the only place the value changes, so nothing else needs adjusting.

For the two workers, the `DoWork` handlers of `processWorker` and `deleteWorker` never set `e.Cancel`. `RunWorkerCompleted` therefore probably sees `Cancelled` as false even after a cancel request. I'll set `e.Cancel = true` at the end of each handler when `CancellationPending` is set: after `LoadRows()` in one and after `ProcessSelected()` in the other. This marks the run as cancelled without changing the loops themselves. I still need to check that the completion handlers actually branch on `Cancelled`. A test should check that a header click changes no row, and that a cancelled run reports `Cancelled`.